The client's HTTP helper currently blocks inside a single frame until the server answers, which stalls the whole game loop on slow or unreachable hosts and behaves nothing like a real player. Requests should run across frames, the way a shipped build does. The headless runner and the tests should still see network answers arrive, including on the start-up version check.

Right now HttpRequest calls a static HttpClient synchronously with GetAwaiter().GetResult(), so the answer always lands within the same frame and the coroutine yields nothing. That is deterministic, but it freezes a frame for up to the client's 10-second timeout and does not match how the player behaves. I am moving it to UnityWebRequest: yield on SendWebRequest, treat network or HTTP errors as failure, log a warning as before, and pass the download text and responseCode to done. Once answers take real time, loops that only step frames may run out before a reply arrives. Engine.RunFrames in Program needs each frame to sleep for Engine.FrameStep, and the tests need frames that last at least a millisecond.

Several tests already wrap Engine.RunUntil with Thread.Sleep(1) by hand. Rather than copy that again, I am putting one Boot.RunUntil helper next to RunStartUp with a default of 2000 frames. In the start-up tests, the waits for "StartUp: done" and for the version-check dialog go through it. The unreachable-port case matters most: it has to keep stepping long enough for the failure to surface and for bUpdateServreTimedOut to be set. The later Engine.RunFrames(5), which checks that start-up does not finish after the dialog, can stay as it is.